The local microphone listener still refers to device state names that no longer exist in the media engine's device state enum, so the listener breaks the build. It should use the current names and keep broadcasting local mute and unmute changes exactly as before.

Right now the listener checks whether the incoming state is `DorriVoDeviceState.MUTED` or `UNMUTED`. Only in those two cases does it send a `LocalMicrophoneStateChange`, with the muted flag set when the state is `MUTED` and the second argument `false`. Every other state is only logged. The enum's members have been renamed to the `DorriVoDevicestate*` form, and the camera listener and the Agora mappers are moving to it as well. So `MUTED` and `UNMUTED` no longer resolve. I am treating `DorriVoDevicestatePaused` as muted and `DorriVoDevicestateResumed` as unmuted, because that matches how the remote microphone path uses them.

I am swapping the names in place rather than adding a translation helper or alias members. That keeps one vocabulary for the enum across the engine. The behaviour must not shift. Paused should send muted true, resumed should send muted false, and any other state should send nothing and only log. The explanatory comment still names MUTED and UNMUTED and probably needs rewording. A test should pin down those three cases.